The SprayFactory code repeats the magic value 1048576 in several places. It appears in the recipe encode/decode logic and in the spraycoater power check. The power values 5000 and 167 are also hardcoded. If one copy changes and the others do not, the mod breaks silently. Each value should be defined once and shared.

Right now Encode writes 1048576 as the first element of the parameter array, and Decode rejects any array whose first element isn't 1048576 or whose second isn't 1. SetPower separately compares component.incCapacity against that same literal to recognise our coaters. The consumer setup also passes 5000L and 167L both to NewConsumerComponent and when it overwrites workEnergyPerTick and idleEnergyPerTick. These are the same values written in two separate places, and nothing ties them together. If the marker drifts in one file, saved data stops decoding, or our coaters fall back to SetPCState.

Prototypes already holds ItemId, so I'll put the marker and both energy figures there as constants and reference them everywhere. Behaviour stays identical: Decode still checks data.Length < 4 and data[1] == 1. A test should round-trip Encode/Decode and check that an array without the marker is rejected. I should still grep for any other stray copies of 1048576.